The system tests have a helper for creating administrators through the add-admin page, but it cannot choose a role. One role test therefore repeats the whole form post by hand to create an admin with a different role. That test also skips the success check the helper makes. Test setup should create an admin with any role through the shared path, with the same success assertion.

Right now AddAdmin loads system/manageadd.aspx and posts xm, userxm, pwd1, pwd2 and Button1, then asserts "管理员信息添加成功". It never sends ddljueseid, so it only gets whatever role the form defaults to. The role-deletion test needs a user with role "4" before it tries to delete the 查询员 role. So it does its own Get and Post with ddljueseid set and userxm equal to the bare name, and it never checks that the add worked. If that add fails quietly, the later assertions are checking the wrong thing.

I'll add a role parameter to AddAdmin with default "1" and always post it as ddljueseid. I'm assuming "1" matches what the form submitted before, but I should check which value the dropdown selects by default so existing callers keep the same role. Making it an optional trailing parameter leaves every current call untouched. The inline block then becomes a call to AddAdmin with role: "4". That call now gets the success assertion and a userxm of "测试" plus the name, which that test doesn't appear to check. I'm not adding a separate helper, because the two add paths would drift apart again.